The swing engine does not build. Its major-swing drawing code (removing and redrawing the Mjr swing lines, the retrace letter labels, the major sell alert text, and the per-marker A–I bookkeeping) uses identifiers that no longer match the engine's declared drawing-id lists. Until these agree, no indicator that hosts the engine can be compiled, so nothing works. The code should build again, and major swings should draw, clear and re-label exactly as before. The fix should only restore agreement between use and declaration, with no change in behaviour.

The major buy and sell branches in this file follow a fixed pattern. If a slot in an id list for the current swingIdx is non-zero, they remove the old line tags (sid, sid+"B", sid+"A", plus an "AA" tag) or clear the old signal texts, then zero the slot. If hideMjrSwingLines (for lines) or showLabels2 (for texts) is off and showCalculations is on, they increment maxVolume, store the result in the slot and draw fresh objects under tags built from that id. The sell side also negates a positive major sell alert id to hide its text when pivotLabelSeries has a label there. The marker helpers record volumeLimit into per-letter lists (A, B, E, F, G, H, I) for "Mjr" swings, choosing the sell list when trend_dir is 1 and the buy list otherwise. In one H path the sell list is written with no trend_dir test.

All of these references use an "mjr" prefix: mjrSellLineIds, mjrBuyLineIds, mjrSellTextIds, mjrBuyTextIds, mjrSellAlertIds, mjrSellMarkerIds*, and mjrMarkerIds*. The field block of the MTPImpl partial class declares the major lists as majorBuyRemoveIds, majorSellRemoveIds, majorBuyTextIds, majorSellTextIds, majorSellAlertIds, majorMarkerIdsA–I and majorSellMarkerIdsA–I. This file is probably another part of that partial class, so every "mjr" reference points at nothing and the build fails. The line-id lists also differ in meaning as well as prefix. The declarations call them "RemoveIds", in step with the intermediate buyRemoveIds and sellRemoveIds, while this code calls them "LineIds".

One alternative is to rename the declarations back to the "mjr" forms. That would leave the major lists named unlike their intermediate siblings (buyTextIds, sellRemoveIds, markerIdsA, sellMarkerIdsA), and other parts of the class probably already use the declared names, for example where the lists are created and shifted. Adding alias properties would give two names for the same list and cover up the mismatch. The cleaner fix is to change each use here to the declared name. The mapping is one to one: LineIds becomes RemoveIds, and "mjr" becomes "major" everywhere else.

Behaviour must not change, so I only swap identifiers. I keep every condition, every tag suffix, the maxVolume increments, the "* -1" hide rule and the trend_dir split as they are. The unconditional sell write in the H path stays as it is. Here I am only fixing names, and any question about that branch belongs in a separate change. There is no majorBuyAlertIds among the declarations, so I need to check the buy branch between its text clearing and its letter-bar creation and confirm it uses nothing with the old prefix. The same check applies to the C and D marker paths and to any place that reads these lists back.

Outside this file, I need to search the whole project for any remaining "mjr"-prefixed list names, in the other partial files and in any list initialisation or shifting code. The compiler will find these anyway, but a search lets me see them all at once. hideMjrSwingLines is a setting, not one of these lists, so I leave it alone.

The first test is that the project compiles. Beyond that, a check should confirm that on a new major swing the previous line and text ids for that swingIdx are cleared and replaced by the new maxVolume value. It should confirm that a labelled major sell alert has its id negated rather than zeroed. It should also confirm that Mjr markers land in the sell lists when trend_dir is 1 and in the buy lists otherwise, matching what the code did before the rename.